The sign-in reward code uses vague parameter names: bare `flag` booleans and a multiplier called `plus`, which reads like an addend. Readers have to guess what each value means. Rename them to say what they hold, for example whether the ad paid out, whether the day is today, and the reward multiplier, without changing behaviour.

In SignupPanel, the ShowRAD callback receives a bool named `flag`. DoSignup(2) runs only when that bool is true, so it really means the ad reported a reward. `rewarded` says this directly. DoSignup takes `plus`, but the coin reward is `signupRewards[...] * plus`, and the comment says 1 means the normal claim and 2 means double. It is a multiplier, so `times` fits better than something that suggests addition. In SignItemCom, SetHasSigned's `flag` toggles alreadyBG against futureBG, so it becomes `hasSigned`. SetToday's `flag` is combined with `!hasSign` to decide whether to show the sign button, so it becomes `isToday`.

These are local parameter renames only, so callers and the lambda's delegate type are unaffected. I keep the logic identical: the CanSignup guard, the Mathf.Min clamp on the index, and the one-second close stay as they are. It is probably enough to check that double and normal sign-in still credit coins once.